The PDF417 encoder accepts a column count greater than 30, even though PDF417 allows at most 30 data columns. An out-of-range count should be rejected as invalid data, the same way too many rows or too many codewords already are. Otherwise the encoder can emit a symbol that scanners cannot read.

Today the encoder computes the row count from the data length, error correction codewords and columnCount. It throws BarcodeException with ERR_MSG_INVALID_DATA_MESSAGE when rows exceeds 90 or when n + ecw exceeds 929. Nothing bounds columnCount. A caller can ask for more than 30 columns, the capacity check passes, and pads and the codeword string get built for an illegal layout. I'll add columnCount > 30 to the same guard. That way every out-of-spec shape fails at one point with the existing message. Clamping silently would change the layout the caller asked for, so I'd rather not do that.

A lower bound, columnCount below 1, would break the division in the rows formula. That case probably needs a look where the parameter is set, and I'm not widening this guard for it. The QR structured append header is getting a similar parameter range check in parallel.

Tests should cover three things. With 30 columns, small data encodes. With 31 columns it throws. The existing rows > 90 and 929-codeword limits still trigger.